The "Layout Fechamento" help message numbers its fields wrongly. "8" appears twice, for MÊS3 and MÊS4, so the last three month fields are off by one. Users who map their CSV columns by these numbers can put values in the wrong columns, so the list should count up with no repeats.

The message box lists the closing-file layout as numbered lines. It runs through "8 - QTD ARQ. MÊS3", then gives "8" again for MÊS4, "9" for MÊS5 and "10" for MÊS6. The MÊS4 line repeats the number of the line before it, so every entry after the repeat is one short. The fix is to renumber MÊS4, MÊS5 and MÊS6 as 9, 10 and 11 and leave the labels and the rest of the text alone. The example line "EX : 99.999.999/9999-999;1;2015;0;US;0;0;0;0;0;0" has eleven values, so eleven numbered fields match it, which confirms 11 is the right end of the list.

The column padding (one digit plus two spaces, two digits plus one space) should stay as it is so the dashes still line up. This is display text only, so no logic changes. A quick check is that the numbers run without repeats and that the last one equals the count of values in the example.